In the points grid, when I type the degrees into a coordinate cell, Tab to the minutes and press Enter without typing any minutes, the value is not accepted the way I expect. A blank minutes field should simply mean zero minutes: the editor should close and the cell should hold the whole degrees. Entering whole-degree coordinates is common, and typing an extra "0" every time is tedious.

The DegreeEditor has separate degree and minute text boxes, and Enter in either one goes through DegreeEditor_KeyDown to validate and commit. Out-of-range minutes such as 75 are refused: the editor stays open and nothing is written. An empty txtMinutes probably falls into that same refusal, or fails to parse, so whole degrees cannot be committed. I plan to treat an empty or whitespace-only minutes field as 0 before the range check, rather than pre-filling the box with "0". A pre-filled "0" would get in the way of typing, and the real minutes the user enters would have to replace it. Real bad input, such as 75, must still be refused.

The test should follow the real path. It types '3' on cell (3,5) so the cell opens the editor, sends WM_CHAR '0' to the degrees box, Tabs to the minutes and presses Return there. After a pump, the editor must be hidden and the cell must read 30. The existing loop over rows 3 and 4 then still covers 30°18′ and the refused 75 minutes, so the blank case is checked without weakening the range check.